The test that checks a client's broadcast reaches the host and the other client but not its sender is fragile. It changes the shared network port and never puts it back. It launches the host before the cleanup block, so a failed launch leaks the handlers. It also does not account for hosting being refused while trial mode is simulated. Its final "no echo" check is a fixed 100 ms sleep followed by an empty-inbox assertion, which proves little and can pass by luck. The test should be order-independent, clean up after itself, and show positively that the sender gets no echo.

Right now the test opens a TcpListener on port 0 to find a free port and writes it into the static NetworkHandler_PC.Port. It then builds three handlers and calls host.LaunchGame outside the try block. The finally only stops the handlers. The static port therefore stays changed for any test that runs afterwards. If LaunchGame throws, none of the three handlers is stopped. Hosting is also refused while Guide.SimulateTrialMode is on, so the launch depends on whatever state that flag has when the test starts.

I will save the current Port into a local first and restore it in the finally. I will move the port probing and LaunchGame inside the try, so everything after the handlers are built gets cleaned up. Inside the try, before launching, I will set Guide.SimulateTrialMode to false, with a short comment saying hosting is refused in trial. The finally sets it back to true. That assumes true is the normal state other tests expect, which I believe but should confirm. Either way, the flag must not be left off. This needs the Microsoft.Xna.Framework.GamerServices using.

For the echo check, sleeping and asserting an empty inbox only shows nothing arrived within an arbitrary window. A slow echo would slip past, and a slow machine only makes the test slower, not stronger. Instead I will rely on each link delivering in order. After one's broadcast has been seen at the host and at two, I have two broadcast a MobHitPlayer with damage 3f. Then I wait on one's inbox with WaitFor until something arrives. If one's own broadcast had come back, it would arrive before two's later message. So the first message one receives must unpack to damage 3f. This turns a timing-based negative check into a positive ordering assertion, and it only waits as long as needed.

The test should pin down four things. The session list shows the host's seed and gamertag. Host and two attribute one's message to the right gamer. Two receives the 2f damage. The first thing one receives is two's 3f message. Cleanup must restore the port and the trial flag whatever the outcome.